The report's branch, region and zone filters break when a selected code contains an apostrophe, such as a branch named O'B. Today such a selection either returns nothing or fails outright, so users with codes like these cannot run the report for their own branches, regions or zones. Each comma-separated value the caller passes should be matched exactly as written, whatever characters it contains, and values that match nothing (like B999) should simply be ignored. The same applies to all three filters and to any mix of them.

When a filter is not set to "entire" (tnEntirebranch, tnEntireregion or tnEntirezone equal to 0), the method builds the condition by pasting the caller's comma-separated list straight into the SQL text. It wraps the list in fragments from StringTable and runs a Replace over the separators. The value itself is never escaped, so an apostrophe in a code ends the literal early. The statement then either fails to parse or compares against the wrong text. The results test reproduces this by renaming B102 to O'B and R2 to O'R, and by pointing R1 at parent O'Z.

The code suggests a small fix: add one more Replace that doubles quotes. I don't want that. It stacks another string trick on a chain whose table fragments I would need to recheck, and it leaves the values as SQL text. Instead, I'll split each filter on commas and produce a group of ORed equality tests, one bind variable per value. Those are :branchN against A.BRANCH_NUM, :regionN against REGION and :zoneN against ZONE. Each value becomes an OracleParameter collected in a list declared at the top of the method. The column names should match what the old fragments compared against. That needs a check against the rest of the query, because REGION and ZONE carry no table alias here.

The adapter's SelectCommand needs the parameters attached before Fill. ODP.NET binds by position by default, so I'll set BindByName. That way the branchN/regionN/zoneN names line up no matter where each fragment lands in lcSqlstr, since lcVal1 to lcVal3 are concatenated among other pieces. I also need to confirm nothing else in lcSqlstr already uses a colon placeholder that would now expect a parameter.

Edge cases. Values are not trimmed, so "O'B, B999" would bind " B999". Whether the old separator handling tolerated spaces is unclear, so I need to look at what callers actually send. An empty filter string splits into one empty value, and that matches nothing, which is probably no worse than before. The test should pin three things. A branch list containing O'B alongside a non-existent B999 returns exactly O'B. A region filter of O'R returns the expected row for that branch. A zone filter of O'Z returns the expected B101 row. The existing slab tests should keep passing unchanged.